The phone is hidden in most game views. In the eating view it switches to a hiding state when it should stay visible for watching. It should appear in every view except the refrigerator view, where the hand slots fill the bottom of the screen, and the recipe view. In each view the phone camera should follow that view's virtual camera.

BuildPhone currently gets the PhoneAPI asset and builds the phone holder and phone object. It does not configure the views, so each view's shouldShowPhone and vCamForPhoneCam keep whatever defaults they have. Those defaults are probably false or unset, which would explain why the phone falls back to Hiding in the eating view. I want to set the flags explicitly for globalView, cuttingView, fryPanView, refrigeratorView, servingView and eatingView. Every view except refrigeratorView gets shouldShowPhone true, and every view gets vCamForPhoneCam from its own vCam. The recipe view is not in the list, so it keeps its default; I still need to confirm that default means hidden.

A single loop over the view array keeps the rule in one place, and the fridge exception sits next to its reason. Setting twelve fields in scattered spots would make the exception easy to miss. The playthrough test that waits for the eating view should now assert PhoneState.Watching instead of Hiding. A check that the fridge still hides the phone would also be worth adding.